The adapter classes in the Dms.Adapters namespace refer to the localized resource strings by the bare name `Resources`. That name can be ambiguous or can resolve to the wrong class. Every reference should unambiguously reach the Dms project's own `Properties.Resources` strings, so the messages and "not applicable" labels come from the intended source.

Today this adapter's `CommunicationInterfaceMappableItem` setter throws `ArgumentException(Resources.MappableNotOfType)` when the value is not a `DmsXmsiSignOfLifeCommunicationInterfaceMappableItem`. Its `RectifierName` returns `Resources.NotApplicable`. Both depend on how the short `Resources` name binds, which is through using directives and the enclosing namespace. If another `Resources` type is in scope, or is added later, the reference becomes ambiguous or quietly picks up another assembly's strings. One adapter already spells out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` in its `RectifierName`, so I follow that form.

I could add a using alias instead, but an alias still depends on each file's usings. Fully qualified `global::` references cannot be shadowed. The same replacement is needed in the sibling adapters, in their `MappableNotOfType`, `WrongTypeAssignedToCommunicationMappableItem`, `DefaultString` and `NotApplicable` uses. Behaviour should not change. A test should check that assigning a wrong item type still throws with the expected message, and that `RectifierName` still returns the localized not-applicable text.